When a tapped hole is recognised with a top chamfer, the chamfer width written into the hole's name is wrong. It does not match the width entered in the recognition panel. The name should carry the entered chamfer (for example C0.5), because users read holes by their names.

In the tapped-hole branch, the chamfer size is taken from UpperChamferDiameter minus holeParams.Diameter. That difference is halved and scaled by 1000, and the result is stored as sHole.Chamfer. For a tapped hole, Diameter is probably the drill or core diameter. The chamfer the user types in, though, is measured from the thread's major diameter. So subtracting Diameter gives a width larger than the one entered, and the wrong figure goes into the hole name. The fix is to subtract holeParams.TapDiameter instead. I keep the rest of the formula as it is, including the /2 and the metre-to-millimetre scaling. The other hole kinds probably stay correct with Diameter, so I leave their branches alone.

A test should recognise a part with the M6 size selected in the tapped-hole tab and a top chamfer of 0.5. It should assert that recognition reports no errors. It should also check that the recognised hole whose name starts with "3-" ends with " C0.5 1", which ties the named width to the entered value. Floating-point noise in CadMath.Val could still make ToString print something other than 0.5, so that output needs a look.